When a client is picked from the list, the form should show that client's data the same way it does everywhere else on the page. Clicking "novo" first and then selecting a client should still fill CNPJ, responsible name and the other fields.

Today the selection handler builds a Cliente from the chosen code and calls pegaCliente(). It then copies seven properties into the text boxes by hand: Nome_razao, Cnpj, Nome_fantasia, Nome_responsavel, Email_responsavel, Telefone_resp and Status_cliente. That is a second copy of the form-filling logic. The page probably already has a routine that fills the form from a Cliente. If the two copies drift apart, a selection can leave fields stale or skip other state that routine sets. That matters most after btnovo has cleared the form. I'll replace the hand-written assignments with a call to the page's pegaCliente(Cli), so selecting a client and the other places that load a client use one path. I still need to check that this routine covers every field the old lines set.

A test should save a client, click btnovo, and check that txtNome renders empty. It should then click the WELREREL selection button and check that txtCNPJ and txtNomeResp hold the selected client's values, 00000000000100 and ADMINISTRADOR.